Opening the single-player ranking board from the ranking screen's weekly popularity entry should show the players in their places with rank and score. Right now the list panel can fail before anything shows, because its rolling summary list is never created.

In RankingSinglePlayerListPanel, listRankSummary is declared as a LinkedList of RankingSinglePlayerPhotoSummary with no initializer. Other fields next to it, such as currFirstVisibleIndex, get their starting value where they are declared. I haven't confirmed that any Awake or Init path assigns listRankSummary before the scrolling or fill code adds to it or walks it. If nothing does, the first page to arrive probably dereferences null and the board stays empty. The simplest fix is to initialize the field where it is declared. That way it exists whichever entry point runs first, and I don't have to find and guard every use. Any code that later clears and refills it keeps working on a live list.

The close and cheer handlers in GUIRankingDetailSinglePlayer are also being exposed through MonoToScriptFunAttribute. A test should open the board through the lobby's ranking button and the PopularityWeek entry. It should then check that the first and second places show their rank and score text once the page arrives.